The drive-system report section has no data collector when the print provider builds reports, so drive-system data never reaches the printout. Once the print provider has supplied its container, status service and article-text logging setting, the section should collect its data the same way the motor section does.

Today DriveSystemDevicePropertiesProvider only reports its TypeId and marks itself default-selected. It never sets Collector, so nothing gathers drive-system data. The print provider hands Resolver, StatusCalculationService and IsArticleTextLoggingEnabled in after construction, which means the collector can't be built in the constructor. It belongs in an Initialize override that runs after that handoff. The motor provider needs the same collector. Rather than copy the long constructor call of MotorOrDriveSystemDataCollectorFactory into both providers, I'm adding a static FromResolver on the factory. It resolves every service but the status service from the container, wires the render function to the printing format helper, and both providers wrap its result in MotorOrDriveSystemDataCollectorStrategy.

Unlike the motor provider, the drive-system one doesn't resolve Project or the template selector here, because it doesn't use them. The alien-motor and ramp-up providers get their own container-based wiring. A test should call Initialize on a drive-system provider with a populated resolver and check that Collector is a MotorOrDriveSystemDataCollectorStrategy. It should also check that the logging flag passes through. A container missing a required service will probably fail in Resolve, and I still need to look at what that does in practice.